The runner tests have no coverage for the game-detection verbs: detecting a single game, detecting all games, confirming a detection, listing detected games, and starting a detected game. Tests for these need games to detect. That means a master JSON describing detectable titles, plus an offline package whose detector actually runs instead of a dummy file. We want test fixtures that can describe such games and install a working detector, so detection can be checked end to end without the game-data server.

The test data helper has three relevant pieces today. SeedMasterJson writes the fixed MasterJson constant into the JsonStorage collection, with the download date and version the caller passes. OfflinePackage builds a zip that holds the checkpointed igloo.igdb from SeedGames. Alongside it goes a Detector.dll that is only a text file reading "detector placeholder". That is enough for tests that only need the package to unpack. It is not enough once the runner's DetectGame, DetectGames, ConfirmGameDetection, ListDetectedGames and StartGame tests expect real detection, because the placeholder cannot be loaded and the fixed master JSON has no titles with detection actions the test can control.

I'll add a helper, DetectableGame(titleId, actionId, arguments), that serialises an anonymous object with Newtonsoft.Json. Each entry carries a TitleId, a name, TELVIRIXStatus 0, one detection action with the given ActionId and Arguments, and one startup argument "--fullscreen" for starter 0. Building the JSON from objects avoids hand-escaping paths in string literals, and the tests can vary the action id (install path versus registry key). SeedMasterJson gets an optional content parameter that defaults to MasterJson, so existing callers keep their behaviour and detection tests can pass their own array of games.

For the package, I'll copy the real Detector.dll from AppDomain.CurrentDomain.BaseDirectory instead of writing the placeholder. This probably relies on the test project already referencing the detector so the DLL lands in the output folder. That build setup still needs a check, along with whether older tests depended on the placeholder content. The tests should pin down that 201 is detected and 203 is not, that DetectGames lists 201 and 202, that only a detected game can be confirmed, and that StartGame passes "--fullscreen".